When every crab but one is dead and that last crab carries the last remaining item off the right side of the screen, the level is counted as passed. It should fail, because the player has lost all the items. The game-over test should also cover this case and still check that the total is saved.

The lost-item count treats an item as off the right edge only when its X minus tOSFiji.Width is more than screen.Width + 300. A carried item sits 20 px right of its crab, so subtracting the texture width makes it lag behind the crab. The crab is probably counted as gone first. With every crab then dead or gone, and the last item not yet counted as lost, the level is judged passed. I will drop the width from the right-edge test so the item alone must be more than 300 px past the right edge. Then the carried item is lost before its crab is gone. The left-edge rule still needs a look, and its comment should say what each edge does.

I will extend the existing game-over test rather than write a separate one. Start with 2 lives. Clear the crabs and items, then add 19 dead crabs and 10 items, with nine already beyond the right edge. Add one live crab at X 1400 carrying item 9, which sits at X 1420. Wait until either the failed or the passed flag is set, and assert the level failed. After that, the usual loss should bring the lives to 0 and save the total. While working here, I will also iterate the splatter list backwards so a removal skips no entry. I will fix the scope's left and up bounds, which test the position plus 3 instead of the position minus 3.